When a subject's client function list contains both a send-message function and a specific-function handler, clicking that subject's menu item sends both packets. The items built from the first group's subject list should send only the specific-function packet, and other items should send only the send-message one. This matters because the server gets duplicate, conflicting requests on every click.

In Subject_Click, for a menu item whose text has no "?", the handler looks up "Set_Ui_SendMessage" and then "Set_Ui_ForSpecificFuction" in subject.ClientSendNonQuestionFunctionsList. Each branch runs on its own whenever its function is found. So a subject that lists both goes through both, which can mean the send-message dialog or packet followed by the specific-function packet. Nothing in the click tells the two cases apart. The item's Tag is the subject and its Text is the name, and both are shared by either kind of entry.

The loop that builds items from m_XmlGroupSubjects.GroupList[0].SubjectList is where the specific-function entries come from. I'll set each such item's Name to the marker string "Set_Ui_ForSpecificFuction". The SendMessage branch then runs only when cm.Name is not that marker, and the specific-function branch only when it is. I'm using Name because Tag already holds the subject. Items built elsewhere probably have an empty Name, so they fall through to SendMessage as they do now. A test should click a marked item and an unmarked one on a subject that has both functions, and check that exactly one packet goes out each time.